The screen's ONLINE_RATIO column for organisation types holds each type's raw user count, the same number as ONLINE_ALL_NUM, where it should be a share. Anything that reads ONLINE_RATIO as a ratio therefore shows counts. It should give each type's fraction of the total user count.

Right now the service copies QTY from QueryOrgTypeCount into both ONLINE_ALL_NUM and ONLINE_RATIO, and NU into NU_RATE. The comment explains this by saying the charts compute the shares themselves. That holds for the pie, but not for anything that reads ONLINE_RATIO directly, and a column with "RATIO" in its name should not carry a count. So ONLINE_RATIO should be a real share. The simplest route is a DataColumn expression, QTY / Sum(QTY), which divides each row by the table-wide aggregate. I would rather do that than add a ratio to the SQL query, because the other aliases are already handled here in the same way. NU_RATE stays a plain hourly count, and I'll rewrite the comment to say so.

Some edge cases need care. If every QTY is zero, or the table is empty, the division behaves differently, so I should check whether a zero sum raises an error or gives a non-number. Null QTY values also deserve a look. Because the sum covers all rows in orgCount, any stray test rows change the ratios. The test that inserts account L9 and running log RL9 should delete them afterwards, so that the E001 online-user detail in ServicesTests counts only its own rows. A test should check that the ONLINE_RATIO values add up to 1 and that each one equals QTY divided by the total.